Calling Set_Appserver when a channel already exists leaves the old channel open, because the method only overwrites it. Callers have to remember to dispose first, and they often don't. Repointing to a new app server should release the previous connection without failing when that channel is already faulted.

Set_Appserver stores the two values, builds a new ServiceWrapper<IKEd3pcoeWCF>, and assigns its Channel to com. Whatever channel com held before is dropped without being closed. The doc comment shifts that job to callers, and the old channel probably stays open until it times out. This method is also likely reached from fault recovery (there is an OnChannelFaulted handler nearby), so the previous channel may well be faulted. Calling Close on a faulted channel throws, and a plain Dispose may hit the same problem.

So I'll keep a reference to the old com, build the new channel first, and then cast the old one to IClientChannel and call Abort. Abort tears the channel down in any state and doesn't throw the way Close does. Doing it after the new channel is assigned means a failure while building the new channel leaves com as it was. A null check covers the first call. The doc comment needs updating. Tests should check that the previous channel ends up aborted, that a faulted previous channel causes no exception, and that the first call with no prior channel still works. It's also worth checking whether existing callers that already dispose first are now redundant.